Turning time tracking off and straight back on, or turning it on before the first fetch of the running total comes back, can leave the running-time clock on the home view advancing by more than one second each second. It should count exactly one second per second.

StartTimer is async void. It sets totalTime, then loops on the timerRunning flag, waiting a second with Task.Delay(1000) before adding one second and updating homeViewModel.TotalRunningTime. Nothing ties a running loop to the call that started it. If tracking is switched off and on before the old loop's pending delay ends, the old loop probably still sees timerRunning true and carries on beside the new one. Each loop adds a second to the same shared totalTime, so the display races ahead. The same happens when StartTimer is called twice before the first fetch returns.

I'll keep a counter of loops started. Each call takes the next number, and after every delay a loop returns if its number is no longer the newest, before it touches totalTime. A CancellationTokenSource would also work, but it needs more plumbing for this one case. The test turns tracking off and at once on again, waits, then checks that the display gains no more than three seconds over about three seconds.